The XML repository cannot read or write any object's members. The class that binds one member of an object to its XML name does nothing: it reports no parent, no name, no type and no value. Found is always true, Revision is always 0, and CanRead and CanWrite are always true. Writing a value is silently dropped. Each binding needs to reach the real property or field, including indexed properties and dotted paths into sub-objects. It should report honest metadata and fail clearly when the member does not exist, so that saving and loading repository files works again.

Today both constructors have empty bodies, and so does the shared CreateThis helper. Nothing is ever stored. Every accessor returns a placeholder: Parent is null, Name and NameInXml are empty strings, Type and CustomAttributes are null, and Value returns null while its setter discards the value. CanRead and CanWrite are hard-wired to true. Found ignores its field in both directions, Revision returns 0, and the index-parameter accessors return null. ToString is empty, BindingEvents is null, and the static GetProperty helper always returns null. The repository code around it has been filled in alongside, for example IsComplexNode, IsNotEmptyComplexNode and the CommonReadXml overloads. Those depend on members that actually resolve, so this class is the piece that stops everything.

I'll put the real work in CreateThis and have both constructors call it. The revision-taking constructor then also stores inRevision. CreateThis normalises a null index-parameter array to an empty one and tries GetProperty first. If no property matches, it falls back to an instance field, public or non-public. If neither exists, it throws an ArgumentException naming the type and the member. A silent null would only resurface later as a NullReferenceException deep inside a read or write. NameInXml defaults to the member name when none is given. I also keep the Found and revision fields instead of the constants.

For GetProperty I don't want Type.GetProperty(name). It throws on ambiguity when a derived class hides a base property with `new`, and it can't tell overloaded indexers apart. Instead I walk from the runtime type up through BaseType, using DeclaredOnly for public instance properties. I take the first property whose name matches and whose index-parameter count equals the number of parameters supplied. That way the most-derived declaration wins, and an indexer is chosen by how many indices the caller passes. A dotted name is resolved before that search. Each segment up to a dot is looked up with no index parameters and its value becomes the new parent, which the ref argument hands back. As a result, `_parent` ends up being the sub-object that actually owns the leaf member, not the object passed in. Value and ToString both need that target, so I accept that Parent reports it too. A null intermediate value or a missing intermediate segment will throw during the descent. I think failing at construction is the right moment.

Name, Type, CustomAttributes, Value, CanRead, CanWrite and the parameter-info accessor prefer the property and fall back to the field. Value passes null as the index array when there are no parameters, because that is the form reflection expects for non-indexed properties. CanRead is true for fields and follows CanRead for properties. CanWrite follows the property's CanWrite, or for a field returns !IsInitOnly, so readonly fields are reported honestly. Setting IndexParameters normalises null to an empty array, like the constructor does. The parameter-info accessor returns an empty array for fields. BindingEvents is created lazily on first access.

ToString becomes NameInXml, "=", and the current value, which helps when tracing repository traffic. It does read the member, so for a write-only property this probably throws, and that is acceptable for a debugging aid.

Tests should pin down several things:
- Binding a public property, a private field, and a readonly field, checking Type, Name, NameInXml defaulting, and CanWrite.
- A get-only property reporting CanWrite false.
- An indexer chosen by parameter count, with Value round-tripping through it.
- A dotted path that both reads and writes the nested member.
- A hidden `new` property resolving to the derived declaration.
- An unknown name throwing ArgumentException.
- Found and Revision round-tripping.
- An end-to-end write and read through CommonReadXml, to confirm the repository now works on top of this class.